After the setup page saves a new connection string, or re-enables the CMS in web.config, the browser is sent on right away. Saving web.config makes the application restart, and the request that arrives while it unloads is lost, so the user gets an error or an empty page. The user should land on the intended page once the site is back up.

Both handlers write to web.config through config.Save and then call Response.Redirect with endResponse set to true. The connection-string handler sends the user back to Request.RawUrl, and the enable handler sends them to ~/Login.aspx. Saving web.config makes ASP.NET unload the application. The browser follows the 302 at once, and that follow-up request probably arrives while the app domain is still shutting down, so it gets lost. Swapping in a different redirect target does nothing about this, because the timing is the problem. The client has to wait before it asks again.

I'll add one helper that both handlers call. It clears the response and writes a small HTML page with a meta refresh that goes to the URL after 5 seconds, then ends the response. A meta refresh needs a real path, so I'll resolve ~/Login.aspx with ResolveUrl. I'll also HTML-encode the URL because it goes inside an attribute, and RawUrl comes from the request. A test should check that both actions return the refresh page with the right encoded target and no 302.